The runtime server misbehaves in two ways. First, a name lookup where the client passes one element name as a plain string, not an array of names, silently resolves nothing: no address and no error come back. A single name should resolve the same way as an array holding that one name, returning a scalar address and error. Second, several COM client threads can create subscription groups and resolve item handles at the same moment. That can corrupt the server's group and item tables or hand out conflicting group IDs. Both paths need to be reliable under concurrent clients.

The lookup method takes its element names as a loosely typed object. Today it only handles the case where that object is an array, probably a string array. It forwards the array to the INSInfo2 LookupVar implementation and copies the address and error arrays into the out parameters. Any other shape falls through with nothing done, so a client asking for one name gets no address and no error. The simplest fix that reuses the existing resolution logic is to add an else branch. It wraps the single string in a one-element array, calls the same INSInfo2 LookupVar, and unwraps element zero of the returned address and error arrays into scalars. This keeps one code path for resolution and avoids a second lookup routine that could drift.

One edge case: the else branch casts ElementNames to string directly. If a client passes something that is neither an array nor a string, the cast throws. The same goes for Addrs or Errs coming back null or not shaped as string[] and int[]. The surrounding catch block handles those exceptions. I still need to check that what it returns to the client is a sensible failure code, not a half-filled result.

The threading problem is in GetGroup and GetItems. GetGroup reads and writes m_Groups and calls NextGroupID when requestID is 0. GetItems probes m_Items with ContainsKey and then indexes it. These are plain dictionaries hit from multiple COM threads, so two callers can race. A new group could be lost or given a duplicate ID, or a ContainsKey check can pass just before another thread removes the item. Wrapping both bodies in lock(this) makes the check and the access atomic. I'm choosing lock(this) rather than a new private lock object because other members of the class probably already lock on this. I need to confirm that every writer to m_Groups and m_Items, especially item add and remove, takes the same lock, or the new locks protect nothing. GetGroup builds a CRtGroup inside the lock, so I should also make sure that constructor doesn't call back into a path that locks elsewhere and risks a deadlock.

Tests should pin down three things. A single-string lookup must return the same address and error as a one-element array lookup. An unknown single name must report its error as a scalar. Many threads calling GetGroup with requestID 0 at once must each get a distinct ID, and every group must end up in m_Groups. A stress test that adds and removes items while GetItems runs should never throw. It should report IVAR2_E_INVALIDITEM for handles that are gone.